The horizontal scroll's left and right arrow buttons react more than once per tap after the arrows are shown again: each time the arrow-appear logic runs, another click handler gets attached. One click should scroll exactly once, however many times the arrows are re-shown.

In two places in this scroll class, when the arrows are made to appear, the code sets isArrorAppear to true, hides leftArrow, shows rightArrow, and then calls AddListener for LeftArrowOnClickHandler and RightArrowOnClickHandler. Unity's onClick does not deduplicate, so each pass through either branch stacks one more copy of the same handler. After a few refreshes a single click runs the handler several times and jumps the scroll too far. The fix is to call RemoveListener with the same method just before each AddListener, in both branches. That keeps the setup idempotent and removes only our handler, whereas RemoveAllListeners would also drop listeners other code may have attached.

A test should trigger the arrow-appear path several times, through either branch or both, then invoke one click on each arrow and assert that the handler ran exactly once.